The menuScript code is full of redundant casts that make it hard to read and maintain. Unity objects are compared with explicit bool casts, ints are run through Convert.ToSingle before float arithmetic, and values are cast to long where the implicit widening already applies. This file carries the same noise as the rest of the menu and UI scripts. I want it cleaned up so it reads like ordinary Unity C#, with no change at all in behaviour. Null or destroyed checks, the refund amount on demolition and the flying-money position must come out exactly as they do today.

The helpers in this part of menuScript each have redundant casts. ClearTextBuildButton and IsInputFieldFocus do `(bool)` casts on Unity objects. DemolishObject and UpdateLift do `!(bool)` checks. Beyond these null checks, DemolishObject computes the 25% refund with `Convert.ToSingle(GetKaufpreis()) * 0.25f`, calls `mS_.AddMoney((long) kaufpreis, 3)`, and offsets the flying-money X by `Convert.ToSingle(mySize) * 0.5f`. None of these casts does anything the compiler wouldn't already do. The same cleanup is going on across the other UI scripts, so this file should match.

The checks stay correct because UnityEngine.Object defines an implicit bool conversion. Writing `if (ghostTooltip)` or `if (!bufferObject)` calls the same operator as the explicit `(bool)` cast, including its "destroyed object counts as false" behaviour. That matters for ghostTooltip and the guiInputField entries, which can be destroyed between frames. I'm deliberately not switching to `!= null` or `is null`. Those would read more naturally to a plain C# reader, but the `is null` form would bypass Unity's overload entirely and so change semantics for destroyed objects. I also need selected_Update_Panel_Lift to be a UnityEngine.Object-derived script for the bare `!` to compile. Since `.GetX()` and `.typ` are called on it, it is probably an objectScript component, but I'll confirm the field type.

For the arithmetic, multiplying an int by `0.25f` promotes the int to float exactly as `Convert.ToSingle` does, so `Mathf.RoundToInt` receives the same value. The same goes for `mySize * 0.5f` added to `GetX()`, assuming mySize is an int. If it were something unusual, the implicit promotion could differ, so I'll check its declaration. Passing an int where AddMoney expects a long widens implicitly. If AddMoney has an int overload, the call would now pick that instead, so I need to check AddMoney's signatures before dropping the cast.

There is no logic to test here, but a quick regression is worth doing. Demolishing an object whose constructTimer is not negative with refund should still credit the full purchase price. An object whose constructTimer is negative should credit a quarter of the price, rounded the same way. The green flying-money label should spawn at the same X. Destroying the ghost tooltip or having a destroyed input field in guiInputField must still be treated as absent rather than throwing.